When a run is set to use the local command input file, the default input file still gets copied into the workspace afterward. That can replace or compete with the user's chosen input. Only the selected input file should be copied: the local one when selected, otherwise the default.

PrepareCmdInputFileCore calls CopyCmdInputFileToWorkspace when UseLocalCmdInputFile is true. It then calls CopyDefaultInpFileToWorkspace no matter what, and the comment above it says as much ("unconditionally"). So the default file is always copied last. If both copies write the same destination name, the default probably overwrites the user's local file. If not, the workspace holds two input files and it is unclear which one the run picks up. I still need to check the target file names in those two helpers. Either way, the local selection does not reliably take effect.

The fix is to make the two copies mutually exclusive with an else branch and reword the comment to match. I am not reordering the calls so the local copy runs last. That would still leave a stray default file behind, and it would depend on both helpers writing the same path. A test should check that with UseLocalCmdInputFile true only the local file ends up in the workspace, and with it false only the default file does.